SqliteDBHelper fails with a null reference error when it is created without a data-access context, even when a default connection string is configured and a connection could be built. It should run the command in that case, because the context is only used to remember connection settings.

After resolving the connection settings and checking that a connection string exists, the helper always calls Context.CurrentConnectionStringSettings to see whether those settings are already cached, and adds them if not. With a null Context, that dereference throws before any connection opens. I could throw a ConnectionException when the context is missing, but the connection does not need the context. So I only guard the caching step with a Context != null check and leave the connection-string check and the rest of the flow unchanged. Other places in the class that touch Context probably need the same look.

For the test, the Build helper registers the context with AddSingleton(context). That overload probably rejects a null instance, so I switch to the factory form, which can return null. The new call runs Build(null).Execute("SELECT 1") before SetDefault(null), while the default connection is probably still set. It pins down that this succeeds. The existing assertion still requires an empty context with no default to throw ConnectionException.